The buffer sizing does not yield a K12 (heat-up) criterion unless a heat-up duration `Aufheiz.Dauer_h` is set in the parameter file. The project's heat-up sizing already works out a heat-up power and a ramp length n′ for each building, and K12 uses that power. Without the parameter-file entry, though, K12 stays silent. When no explicit duration is given, K12 should fall back on the sized ramp, the longest of the buildings, so projects with heat-up enabled get a meaningful heat-up volume. The description of K12's source should say that the duration can come from either place.

Today `HeizzoneRechner` reads the K12 duration only with `g.P.WertOder("Aufheiz.Dauer_h", double.NaN)`. The heat-up power `e.AufheizleistungKw` already comes from the project. `Aufheizangaben` sums the sized building powers from `AufheizBemessen`, skipping the non-optimised ones. If the parameter file has no duration, `dauer` is NaN, the condition `dauer > 0` fails, and K12 is dropped. That is odd, because the sizing that produced the power also produced each building's ramp `NStrich`. The information is there. It just is not carried forward.

My plan is to carry a duration next to the power. `PufferAuslegungStartDaten` gets a nullable `AufheizdauerH`, and so does the calculation input. It is copied in the same object initialiser that already copies `AufheizleistungKw`. In `Aufheizangaben` I materialise the filtered sizing list once, rather than enumerating `AufheizBemessen` twice. The power stays the sum. The duration becomes the maximum `NStrich` if any building remains, otherwise null.

Why the maximum? The power is summed, so the buffer has to cover all buildings heating up together. The longest ramp is the span over which that combined power could be drawn, so taking the maximum gives the conservative side. In `HeizzoneRechner` the parameter file keeps priority: the fallback passed to `WertOder` becomes `e.AufheizdauerH ?? double.NaN`. An explicit `Aufheiz.Dauer_h` still wins, and when nothing is known K12 stays absent as before. I also update the summary comment and the `HERKUNFT_K12` text so the stated source matches the behaviour.

Edge cases. With no sized buildings, both values stay null and nothing changes. If every building is `NichtOptimiert`, the list is empty and the duration is null too. A ramp of zero or less fails `dauer > 0`, so no bogus criterion appears. One possible quirk: buildings with zero power still count toward the maximum duration. That is harmless because K12 also requires positive power. The dataset mapping from start data to input has to carry the new field, or the fallback never arrives.

The test should build a minimal project through the real path, from the database to `PufferAuslegungGaben` to `Oeffnen`. It needs a constant 0 °C weather year, heat-up enabled with `STUNDE_ABZUG` sizing, one building with night setback, and a heating buffer. It then checks K12's `VolumenL` against the hand derivation: P_auf = 1.725 kW, n′ = 14 h, giving 24.15 kWh, divided by 1.16 · 10 · 0.8 Wh per litre. The inputs are spread 55/45 and usable share 10–90. The test sets no `Aufheiz.Dauer_h`, so it proves the fallback is taken.